The binding tests keep repeating the same boilerplate. Wherever a test needs the record's pointer text for a handle object, it writes out the getCPtr call on Standard_Transient or declares a private P helper for it. Checking which object keeps a returned view alive means a long reflection lookup of the swigParent field, or another private helper. ModellingTests and HealingTests each carry their own copies, and BaseTests and CollectionTests spell the calls out inline. I want these two operations available from one shared place to every test class, so that assertions stay short and stay consistent across the suite.

At present ModellingTests defines two private statics. P takes a Standard_Transient and returns Ptr(Standard_Transient.getCPtr(handle)). Parent reads the non-public instance field swigParent off a view by reflection. HealingTests has an identical P. BaseTests and CollectionTests have no helper, so they write Ptr(Standard_Transient.getCPtr(x)) inline. BaseTests also inlines the whole GetField("swigParent", ...) call in one assertion, with typeof(Quantity_Array1OfColor) as the receiver. The logic is the same everywhere. Only the spelling differs, and every new test class would need the helpers pasted in again.

The tests already call a Ptr(HandleRef) in the static Native class, which formats a pointer as "null" or "0x…" hex. That class is the natural home for the shared helpers. I'll add an overload Ptr(Standard.Standard_Transient) that forwards to Ptr(getCPtr(handle)), and move Parent there as a public static, with the System.Reflection using it needs. Naming the overload Ptr rather than keeping P means call sites read the same whether they pass a HandleRef or a handle object. Because it forwards to the existing HandleRef formatter, the "null" rendering for a zero pointer behaves the same for both. Another option is an extension method on Standard_Transient, but the tests already reach Ptr as a static function, so a plain overload fits better.

Overload resolution needs a look. Subclasses like Geom_Circle, BOPDS_PaveBlock and BRepCheck_Wire should bind to the Standard_Transient overload, and the HandleRef overload stays unambiguous because HandleRef is a struct with no conversion from these classes. Non-transient types such as gp_Ax2, TopoDS_Vertex and TColgp_Array2OfPnt are not Standard_Transient subclasses. They have to keep their explicit Type.getCPtr(x) calls, and I'll leave those alone. Plate_LinearScalarConstraint also keeps its explicit getCPtr, and I haven't checked whether it derives from Standard_Transient, so I won't touch it. Parent also changes slightly: it now uses view.GetType() instead of a fixed typeof. The BaseTests assertion is on a Quantity_Array1OfColor returned as Quantity_Array1OfColor, so the lookup should land on the same field. If some view's runtime type were a subclass that doesn't declare swigParent itself, GetField with only NonPublic|Instance wouldn't find an inherited private field. That is existing behaviour from the ModellingTests helper, so it is not a new risk.

I'll delete the private P and Parent from ModellingTests and P from HealingTests, since they would be redundant with the shared versions. Within these test files, every P(x) becomes Ptr(x), and the inline Standard_Transient.getCPtr calls in BaseTests and CollectionTests collapse to Ptr(x). The existing Parent(...) calls in ModellingTests, such as the BOPDS_CommonBlock PaveBlocks and Faces checks, keep working unchanged, now resolved against Native. This assumes the test files already import Native statically, which they must, given that they call Ptr and Take unqualified. Other test classes may have their own copies, and I'll search for swigParent and getCPtr on transient types.

This is a pure refactor, so the record expectations must not change at all. The pointer strings feeding the interpolated assertions should be byte-for-byte what the old helpers produced. For verification I don't need a new test. The existing suite passing unchanged, including the Assert.Same parent checks and the "null" pointer case in the polyhedron assertion, is the thing to confirm.